Several places that spawn UI prefabs still cast the result of Instantiate to GameObject, either with "as GameObject" or a prefix cast. This is noise, and with "as" it can hide a type mismatch as a null. The calls should read cleanly, with the behaviour unchanged.

In the settings class, the cloud popup, the login panel and the edit panel are each created with Instantiate(...) as GameObject. The result is then assigned to a GameObject local and parented to uicanvas or set up as a popup. Other classes do the same: toast, suspicious, start_screen and the gameplay partials. Some use "as GameObject" and others use (GameObject). The cast is probably a leftover from the untyped Instantiate. If target_popup, target_login and target_edit are declared as GameObject, the generic overload returns GameObject directly, so the cast adds nothing. The "as" form could turn a wrong type into a silent null that only fails later at GetComponent.

I'll remove the casts everywhere and keep every call identical otherwise. The one thing to confirm is that each prefab field is typed GameObject and not Object. If one isn't, the assignment stops compiling, which flags it. No runtime test is needed beyond compiling and opening each panel once to check it still appears.